Every form that sends mail, including statements, reports, daily backups, one-time login tokens and invoices, passes its own literal SMTP username and password. These values are inconsistent and sit in the source. The account should be defined once, so it can be changed without editing each send site.

Right now each caller of BelvaTro._a_G_SendEmail passes "smtp.gmail.com", port 587 and a username/password pair written inline. In this statement form it is "<smtp-user>"/"<smtp-password>". Elsewhere it is "SMTP_USER", "invoice.mailer" or "backup.sender", each with its own password literal. So the account used depends on which form sends, and changing it means finding every call. I'll point all of them at a single pair, Program.EmailUser and Program.EmailPass, so the credentials live in one place. Program is reachable from every namespace involved without extra plumbing.

I'm leaving host, port, sender address, subject and body alone. The backup paths keep "backup.sender@mail.example" as the from address, and the login token keeps "noreply@mail.example". Program needs the two members, and other send sites may still hold literals, so I need to search the project for them. A test should check that each send path passes the shared values and that a false return still shows the existing error message.